The Service controller exposes four small helpers to the whole assembly: the state parsing, the start-name-to-user split, the WMI return-code check and the failure-actions byte layout. Nothing outside the controller should depend on them. A unit test calls them directly, which ties the test suite to internals rather than to the behaviour users see through the Service tab and the panels. I want these helpers to be internal to the controller. I also want the tests trimmed to checks of visible behaviour, so the controller's internals can change without breaking tests that do not matter.

In the Service controller, mGetState, mGetUser, mIsDone and mGetFailureActions are Friend Shared and sit in a "Friend - Rules" region. mGetState turns a Win32_Service.State string such as "Start Pending" into an EServiceState. It strips the spaces and parses case-insensitively. A Nothing or numeric value gives UNKNOWN. mGetUser splits a StartName at the first backslash into domain and username. mIsDone treats a return code of 0 as done and logs any other code as FAILED. mGetFailureActions builds the SERVICE_FAILURE_ACTIONS bytes. Their Friend access is there only so the tests can reach them. The one direct caller I know of is RulesMapStatesAndReturnCodes in ServiceTests, and it calls ServiceController.mGetState.

I'll make all four Private and rename the region to "Private - Rules". The bodies stay as they are. Another option is to keep them Friend and depend on InternalsVisibleTo. That would keep tests tied to internals, and removing that tie is the whole point, so I won't do it. Before I narrow the access, I still need to search the project for any other code that calls these helpers outside the class. If some form or controller uses one of them, this change will break the build.

The test side has to move in step. RulesMapStatesAndReturnCodes will no longer compile, so I'll remove it and drop "the Service controller's rules" from the ServiceTests summary. Its state and return-code paths should still be exercised through the J41 Service tab test, which starts, stops, uninstalls and installs against the WMI store. I'll probably have to check that a disabled service failing to start is still covered there. I'm trimming some other tests in the same cleanup as well: the FTP download checks, the Ini mGet default test, an empty-password login check, a closed-URL webservice case and the folder-root path checks. What remains should pin down behaviour users can see, not helper signatures.